Only the penalty tournament scene gets the per-city, per-team background image that GameBackgrounds picks. The maze, flappy and catching tournament scenes have no such backdrop. All four games should show the right city or team background, and each scene should supply its own art set.

Tournament1 currently builds a "Background" UI object with Image, GameBackgrounds and CrowdImage all at once. It then fills myBackgrounds with the six "penalty_background" arts and sets level71 through level82 to the real/manu variants. That wiring is hard-coded to the penalty art prefix and tangled with the crowd setup, so the other tournaments cannot reuse it. I'll pull the background part into a shared helper that takes the game's art prefix and returns the object. Tournament1 then adds CrowdImage itself, since only the penalty game has crowds. The helper is better than copying the block into three more scenes.

Tournament3 already has an object named "Background", a SpriteRenderer with ScalingBackground. To avoid two same-named objects I'll rename it to "Scenery". Tournaments 3, 4 and 6 call the helper with "maze", "flappy" and "catching". That means art with those prefixes (6 base plus the four level 7/8 variants) must exist, and that still needs checking. A test should confirm that each scene's background lands in the right slots and that Tournament1's crowds are unchanged.